The tray menu builder names its local helpers like types and methods. The brush factory is called `Brush`, which is also the name of the WPF brush type it returns. The separator and item helpers are `Separator` and `Item`, and the cursor position is a one-letter `p`. Reading the method, it is hard to tell a helper call from a type or member reference, and `p` says nothing about what it holds. I want local names that follow normal C# conventions and describe what they are. The menu must look, order its items and place itself exactly as it does now.

The method that builds the process alert tray menu sets up three lambdas. `Brush` turns a colour string into a SolidColorBrush, prefixing it with `gq.aA()` before ColorConverter parses it. `Separator` adds a one-pixel Border between item groups. `Item` adds a button that closes the menu and dispatches its action on `main.Dispatcher`. Later the method converts the cursor position from device units into a Point named `p`. It uses `p` for the provisional position before Show and again for the final placement after UpdateLayout, clamped to the working area.

Nothing is broken at runtime. The problem is readability. `Brush` is declared as `Func<string, Brush>`, so the same word means the type argument and the variable on one line. Every later `Brush(...)` call reads like constructing or casting to the media type. `Separator` and `Item` look like method or type names, not local delegates. `p` makes the placement arithmetic harder to follow, especially the worked example in the comment, where cursor x 100 gives 100 - 328 + 18 = -210 and Max pins the menu to 0. So I'll rename them to camelCase: `brush`, `separator`, `item`, and `cursor` for the converted point.

One alternative is to turn the lambdas into local functions, or pull them out into private static methods. The lambdas capture `light`-dependent values, `panel`, `border`, `foreground`, `menu` and `main`. Lifting them out would mean passing those in. Switching to local functions changes the form of the code for no gain the task asks for. A plain rename keeps the capture semantics and evaluation order exactly as they are. I'll leave `workPoint` and `workOpposite` alone because their names already say what they hold.

Edge cases are mostly about name resolution. While the local is called `Brush`, any later use of the identifier `Brush` in the method would probably bind to the delegate rather than the type. That is part of why the current naming is fragile. After the rename, `Brush` inside `Func<string, Brush>` can only mean the type. I also need to check that `brush`, `separator`, `item` and `cursor` don't clash with another local, parameter or lambda parameter in the method. The Click handler uses `sender` and `args`, and the item lambda's parameters are `text`, `action` and `bold`, so none of them clash. I'll check any other locals in the method before renaming.

Everything else to update is inside this method. That covers every brush call, including the outer Border's Background and BorderBrush and the status Ellipse fill. It also covers the three separator calls, the six item calls, and the four uses of the cursor point. The closures are local, so nothing outside the method can refer to them. The comments already describe behaviour, not names, so they stay as written.

A test should show behaviour is unchanged. For each combination of `light`, `watching` and `background`, the panel should have the header, then a separator, the bold open item, the watch toggle and the edit item. Then come a separator, the theme and about items, a separator, and the exit item, in that order. Only the open item should be bold. The placement check should confirm that the final Left and Top equal the Max/Min clamp of the cursor minus the actual size plus 18, against the working area. It should include a case with the cursor near the left or top edge, where the menu pins to the working area origin.